Computing the match key crashes with a null reference when no current screen template is selected, for example at startup or after templates are cleared. It should instead treat the situation as "no matches" and keep going, so the match key indicator stays hidden rather than taking the view model down.

The loop walks over screenData and asks instance.GetTemplateMatchForScreen for each index. It adds one to matchKeyValue when the returned template's Name equals ScreenService.Service.CurrentScreenTemplate.Name. A null template from the lookup is already handled, but CurrentScreenTemplate is dereferenced without a check. Whenever the service has no current template, any screen that does match a template throws. The comment notes this computation runs as a side effect of reading MatchKeyValue, so a binding or getter could fail just by reading it.

The smallest fix is to add the CurrentScreenTemplate null check to the existing ternary, so such screens count as 0. With nothing selected there is nothing to match against, so zero is the correct count. matchKeyValue then stays at 0, which is not greater than 1, so MatchKeyVisibility becomes Hidden. I could hoist the current template into a local before the loop. That would also stop the service from being re-read on each iteration, but keeping it inline stays closer to the current form. A test should read MatchKeyValue with CurrentScreenTemplate null and screens that have templates. It should expect no exception and Hidden visibility.